Several player source files, including this group template, still import namespaces they no longer use, such as the NLog adapter, ResourceManager and Core.Page. These stale imports clutter the files and tie them to parts of the player they don't need. Trim each file to the imports it actually uses.

This group template in the VisualTemplates.GroupTemplates namespace currently imports Player.Core.Logger.NLogAdapter, Player.Core.ResourceManager, Player.Core.ResourceManager.Entity and Player.Interface.Core.Page. The class body probably uses nothing from any of them. They look like leftovers from logging and resource lookups that have since moved elsewhere. Keeping them makes it look as if the template depends on the logger and resource manager, and that hides where its real dependencies are. So I'll drop those four and keep System, the Interfaces.Model and Interfaces.Services namespaces, Player.Interface, Utility.ViewModel and System.Windows.

Sibling templates, TextInlineHelper and the field templates have the same kind of dead using lines, so I'll clean those in the same pass. The one risk is an extension method or an attribute that is resolved through one of these namespaces without appearing by name, so I'll check each file before deleting its imports. Nothing changes at runtime. The proof is a clean build, plus the player tests still passing.